The project no longer builds against the iText PDF library it now references. That library exposes the standard colours and page sizes under Pascal-case names such as `BaseColor.Black`, `BaseColor.Red`, `BaseColor.Blue`, `BaseColor.White`, `BaseColor.Gray` and `PageSize.Letter`. The older all-caps names (`BaseColor.BLACK`, `PageSize.LETTER` and so on) are still used in several forms, including this one's `addCell` helper and its invoice PDF routine. Until every use is updated, nothing compiles, and no invoice, purchase-order or report PDF can be produced. The PDFs should look exactly as they do now.

In this file, `addCell` builds a Times-Roman bold font in the Cp1252 encoding. The colour code picks the font colour: 0 is black, 1 is red, 2 is blue, and 3 is black text on a gray background. When `conborde` is 1, 2 or 3, the routine also sets a blue border colour with 0.5 widths on selected sides. The invoice routine further down makes a `Document` on a letter page with margins 0, 0, 1 and 1. All of these refer to the all-caps static members, and the library in use only offers the Pascal-case ones, so each reference is a compile error.

The smallest fix is to rename each member to its Pascal-case form and keep the same colour and page size: BLACK becomes Black, RED becomes Red, BLUE becomes Blue, WHITE becomes White, GRAY becomes Gray, and LETTER becomes Letter. One alternative is a local shim class or set of aliases that maps the old names. That would hide the mismatch and would have to be repeated in every form that has its own copy of `addCell`. Going back to the older library is not an option, because the other forms are being moved to the new names at the same time.

Some parts of the method are not part of this problem and I will leave them alone. The `color == 3` branch builds the white font after the cell has already been created with the earlier font. I am not touching that logic here; the only change in the branch is the member names. Calls such as `BaseFont.CreateFont` with the "Cp1252" string, and the numeric style argument `1`, are probably still valid, but I should confirm they compile against the new library. Several other forms carry near-identical `addCell` copies, including `ordencompra`, plus report code that uses the same constants. They need the same renames, or the build stays broken. Any remaining all-caps `BaseColor`/`PageSize` references elsewhere also still need a look.

A test should generate an invoice PDF through this routine and confirm three things. First, the page is letter-sized. Second, cells with colour codes 0 to 3 get the expected text colours, and code 3 gets the gray background. Third, the border modes 1 to 3 still draw blue borders. The main check, though, is that the whole solution compiles without errors.